Test method names in the WelleVo and ContextSDK test projects carry scenario-code prefixes such as W1_, W5_, W10_ and S8_. These codes mean nothing to someone reading a test report or the test explorer, and they must be kept in step with whatever numbering they once followed. The tests should be named only by the behaviour they check, so that the names are readable and stable on their own.

In this file the [Fact] methods are named with a scenario code followed by an underscore and a description. Examples are W1_StartupPreparesFilesFoldersEventsAndTimer, the two W5_ sync tests, and W10_AddedStoreGetsInAndSentFoldersInTheSettings. The descriptive part already says what each test checks. The code adds nothing a reader can use, and it probably refers to a list kept outside the code. The same pattern appears across the other WelleVo.Tests classes (W2–W9) and the ContextSDK.Tests classes (S1–S9). Renaming only this file would leave the naming inconsistent, so I strip the prefix everywhere in one go.

The fix is a pure rename: drop everything up to and including the first underscore and keep the descriptive remainder unchanged. I keep the names' current descriptive wording as is, because it already reads well. Nothing in the test bodies changes. xUnit discovers tests by the [Fact] attribute, not by name, so discovery is unaffected. One edge case: the prefix is the only thing that told apart tests sharing a description. S1_ExpiredTokenLogsInAgain and S8_RefreshAfterTheTokenExpiredLogsInAgain differ in their descriptive parts anyway, but I still need to check that no two methods in the same class collapse to one name. I should also look for any CI filter, trait or script that selects tests by these prefixes, since it would stop matching. No new test is needed; the existing suite passing under the new names is the check.